Migrating a P&ID drawing's change log to PnP GUIDs does not work. When the migration runs for a drawing in the P&ID project part, the pending change-log rows for that drawing never get the PnPGuid of the object they describe. Their PET_GUID matches an engineering item, such as a pump, but they stay unmigrated. Migration should work for P&ID drawings as it does for the Plant 3D part, because later change-log handling depends on those rows carrying the object's PnP GUID.

The migration service looks up which tables to search for a project part's objects in a static `_parentTables` dictionary keyed by `ProjectPartType`. It has an entry for `Plant3D` (EngineeringItems, P3dLineGroup, SteelStructure). The P&ID table list (EngineeringItems, NonEngineeringItems, PipeLineGroup, SignalLineGroup) is keyed by `ProjectPartType.P3d`, not `ProjectPartType.PnId`. Those are P&ID tables, so the key is simply wrong. When the service is built for `project.PnIdProjectPart`, the lookup for the PnId type probably finds nothing, so rows are never matched to objects.

The fix is to key that entry by `ProjectPartType.PnId`. I could instead add a separate PnId entry and keep the P3d one. But nothing suggests P3d parts use line groups like SignalLineGroup, and keeping a duplicate would hide the mistake. The Plant3D entry stays as it is.

The test should cover the whole path, not just the dictionary. It builds a sample project and adds a PET_GUID column to EngineeringItems. It sets a fresh GUID on pump P-101 and logs one change for that PET GUID against the sample drawing. It then runs `ChangeLogMigrationService.Migrate` for that drawing on the P&ID part. Finally it checks that the logged row's PnPGuid equals the pump row's `RowGuid` in the P&ID database. Adding the PET_GUID column needs `AcceptSchemaChanges` and the DataObjects namespace, and opening the project needs the Project namespace in the test file. One row pointing at one known object is enough to pin down the table lookup. Rows on other drawings and objects found only in NonEngineeringItems or the line-group tables are edge cases this test does not reach.